In ReportingToolTests, the body of one UI test inside the `Ui.Run(() => { ... })` lambda is indented at the same level as the lambda's opening brace, so it does not read as nested inside it. The rest of the test file indents lambda bodies one level deeper. This misalignment makes the `using` blocks and assertions harder to follow and stands out in reviews. The test body should be reindented to match the file's conventions. The test's behaviour, its assertions and the order of UI actions must stay exactly the same.

The test wraps its whole body in `Ui.Run`. Inside the lambda it opens a `FormCrashDumpPrograms` and adds "/opt/easy/labeltest.exe" through `textBoxAddItem` and `buttonAdd`. Next it opens a nested `FormCrashDumpConfig` for "labeltest.exe" and sets the folder, count and dump type. It then reads a `CrashDumpConfig` back and asserts each value. Finally it removes the entry through `listBoxExisting` and `buttonRemove`. The logic is sound. The only issue is that the outer `using` statement and everything under it start at the same column as the lambda's `{`. So the code sits visually outside the block it belongs to, and the nested `using` for the edit form lines up with that misleading level.

My fix is purely whitespace: shift every line inside the lambda one indentation level (four spaces) deeper. The nested `using` block and its braces then line up under the outer `using`, and the closing `}` of the programs block sits inside the lambda's braces. I considered also restructuring things, such as flattening the `using` statements into using declarations or moving the lambda body into a helper method. I decided against it. Using declarations would move the point where `edit` is disposed: today it is disposed before the config is read back, and that ordering may matter if closing the form flushes state. Keeping the scope braces keeps disposal order exactly as it is. A helper method would be more churn than a formatting fix warrants.

I have to check that no token changes. That means the same string literals, the same `3u` and `CrashDumpType.Full` comparisons, and the same blank line between the config assertions and the list removal. The brace pairing must also stay balanced. Since only indentation changes, nothing else in the file needs touching. Other tests in the file are probably already indented correctly, though it is worth a quick look for the same mistake elsewhere.

No new test is needed. The existing test should still compile and keep asserting the same sequence: the app name appears after adding, the saved config has `Enabled` true with "/var/dumps", 3 and Full, and the name is gone after removal. If it passes before and after, the reformat changed nothing in behaviour.